The smart repeater item that paints a linked resource's image and progress banner refers to status values by names that do not match the current LinkedResourceStatus, CachingStatus and BackgroundTaskStatus members. Other views have the same problem, each with its own wording for the same states. As a result the code probably no longer builds, and where it does, nobody can tell which state a branch really handles. Every place should use the one agreed set of status names, so that the error banner, the attaching progress, the caching progress and the final image all appear in the right state.

Today the paint path of this repeater item branches on several status values. A flag test for RetryRequired clears the background task and progress bar and drops the banner. A DownloadPending case attaches the attaching task's progress, choosing the "attaching" text when the task is Executing and the waiting text otherwise. A nested switch on CachingStatus starts CacheAsync without awaiting it for CachingRequested, then invalidates. For Caching it attaches the caching progress. The image itself is scaled and drawn only when the status equals Available, and the reload-on-refresh check further down uses the same Available test.

The trouble is naming, not logic. The same states are spelled differently across the shell: the preview control says Uploading, Processing and ProcessingFailed, the cover editor says AttachingInProgress, BlockedByServerTransaction, NotCachedYet and ErroneousUpload, and the cache helper uses CachingStatus.Pending and BackgroundTaskStatus.Busy. The types now settle on Attaching, Attached, WaitingForServerTransaction and Error for linked resources, on Waiting, Running and Available for caching, and on Waiting and Running for background tasks. So every call site has to be moved onto those names. For this file I map by meaning. DownloadPending becomes Attaching, since that branch calls GetAttachingTask and shows the attaching string. RetryRequired becomes Error, the flag that means "stop showing progress". Available becomes Attached in both places. CachingRequested becomes Waiting, Caching becomes CachingStatus.Running, and Executing becomes BackgroundTaskStatus.Running.

Another option is to keep the old names as aliases on the enums, with the same underlying values. I don't want that. It leaves the very inconsistency I am trying to remove. A switch that named two aliases of one value would fail to compile with duplicate cases. And on a flags enum, aliases make HasFlag checks even harder to read. Renaming the call sites keeps one vocabulary.

Edge cases need care. The Error test stays a HasFlag test, not an equality test, because the status is treated as flags elsewhere too and Error may come combined with other bits. The order of checks in the paint method stays as it is, so an errored item still clears its observers before anything else runs. The comment under the caching switch still mentions "Caching" finding the progress bar, and it should be reworded to the Running state to avoid confusion. The preview control, cover editor and caching helper need the same renames, and so do any other users of these enums, which I still need to search the project for. PreviewBehaviour.Default and AttachmentNaming.ComputeHash move to Auto in those files as well.

A test should pin down, for one item per state, what the paint path does. An Attaching item attaches the attaching progress and picks its text from whether the task is Running. An item flagged Error has its progress observers removed. A Waiting cache status triggers CacheAsync and an invalidate. A Running cache status attaches the caching progress. Only an Attached item draws the scaled image or reloads it on a ReloadData refresh. A plain build of the solution is the first check that no old name is left.